The chat message view leaks resources. Every time the conversation is reloaded or the message list is rebuilt, the old message rows are taken off the host panel, but they and their window handles stay alive. Each reactions strip also creates an emoji font that is never freed. In long sessions this piles up. The hover caption over the action bar is also misplaced once the list is scrolled: the check that flips it below the bar uses the wrong reference point. Old rows and their fonts should be released, and the caption should flip correctly at any scroll position.

Both reload paths currently call _msgHost.Controls.Clear(). In WinForms that only detaches the children and does not dispose them, so every message row panel, along with its child controls and handles, is orphaned. The reactions panel builds a "Segoe UI Emoji" font per message and nothing owns it. I'll put the clearing in one helper used by both places. It gathers the controls whose Tag is a ChatMessage, clears the host, and then disposes only those rows. The other children, such as _actName and probably the action bar, are shared and re-added later, so they must be detached but not disposed. For the font, I'll hook the reactions panel's Disposed event so the font goes away with its row, rather than trying to track fonts separately.

Disposal can't happen synchronously. A reload may be triggered from a click or similar event raised by a control inside a row, and disposing that control while its handler is still on the stack risks an ObjectDisposedException or worse. So when the handle exists I'll defer the dispose with BeginInvoke until the current message is done. If the handle isn't created yet, no event can be in flight, so I dispose immediately.

The caption bug is separate. viewTop is computed as -AutoScrollPosition.Y. But _actions.Top is a child coordinate, which is already relative to the visible client area in a scrolled panel. Adding the scroll offset therefore pushes the threshold down by the scroll amount, so the caption flips below the bar when it shouldn't. The fix is for viewTop to be 0.

Tests should check three things: after a reload the old rows report IsDisposed once pending messages are processed, while the shared caption and action controls do not. A row's emoji font is freed with it. On a scrolled list, a bar near the top of the view still gets the caption above it unless it would go past the top edge.